The grid cell builders in the ProTrade views no longer resolve `Layout.PaddingProperty` to the Xamarin.Forms layout property, so the shared header and row cell code breaks. The cells must still take their padding from the `CellPaddingRow` theme resource and follow runtime theme switches.

Each header and row cell builder creates a StackLayout-style container. It then calls `SetDynamicResource` with `Layout.PaddingProperty` bound to "CellPaddingRow", and with `VisualElement.BackgroundColorProperty` bound to "EntryBG" for the header or "Accent" for the row. The code sits inside `namespace ProTrade`, so C# looks up the simple name `Layout` from the innermost scope outward. Probably something named `Layout` now exists closer in scope, such as a type in ProTrade or a member on a base like `WidgetView`, and it shadows `Xamarin.Forms.Layout`. The padding binding then either fails to compile or points at the wrong symbol.

I'll fully qualify the name as `Xamarin.Forms.Layout.PaddingProperty`. A using alias would need an extra edit in every file and could clash with the name that is shadowing it. Writing `StackLayout.PaddingProperty` would hide which type actually declares the property. `VisualElement` isn't ambiguous, so I'll leave it alone.

The same pattern is repeated across many view files, in both the header and row builders, so every copy needs the fix. Any other bare `Layout.` references in the project still need a search. To check the fix, the project should build, and the cell padding should come from "CellPaddingRow" and update when the theme dictionary is swapped.